The authenticator configuration form still reads and saves its settings (printer name, authentication type, model, port, salto, cash-register ID, reversal option) under the old "BeldaTia" application name, and under "BeldaTiaagua" for the water sub-application. The product is moving its stored settings to a new application name, "BWarrecadacao", with a water variant as before. If this form is left behind, its values end up in a different registry location from the rest of the system's configuration. We want every setting on this form stored under the new name, for both the main and the water variants.

The form has two routines that touch stored settings. One writes the current control values with SaveSetting and then calls End. The other fills the controls back in with GetSetting. Both branch on callSubApp: when it is not "agua" they use the application name "BeldaTia", and otherwise "BeldaTiaagua". Each branch covers the same eight values: autenticadora, tipoautenticacao, modelo, porta, autentic, salto, idcaixa and extorno, all under the "Padrao" section.

The system's initial configuration form is being moved to "BWarrecadacao" and "BWarrecadacaoagua" for its tipo, ip, base, usuario, senha and caminhorel values. Its own comment says key and value names have to match between reading and writing. If I rename things there but not here, the authenticator values stay behind in the old registry area. One program would then have its configuration split across two names. That is confusing, and it breaks anything that expects all of this product's settings under one root.

The direct fix is to swap the application-name literal in all thirty-two calls: sixteen SaveSetting and sixteen GetSetting, eight per branch in each routine. The section and value names stay the same, and so do the defaults: 99 for autenticadora, 0 for the combo indices and salto, and an empty string for idcaixa and porta. The branching on callSubApp also stays. The code itself points to a neater option, a single shared variable or constant holding the base name, with "agua" appended for the water variant. That would make the next rename a one-line edit. I'm not taking that route now, because the companion form is also renamed literal by literal. Keeping both forms the same shape makes the change easy to review and lines up with how the rest of the project probably does it.

The obvious edge case is existing installations. After the rename, GetSetting looks under the new name, finds nothing, and returns the defaults. So on the first run, a workstation that was already set up loses its authenticator choices, and the combo boxes fall back to index 0. Migrating old values is not part of this change. It needs to be called out for deployment, or handled separately if needed. The "agua" and non-"agua" split also has to stay exactly in step between the save and load routines, or the water variant would save to one place and read from another. Because the SelectedIndex assignments come straight from GetSetting, a missing key is fine, since the default index 0 is used.

Other places that read these same authenticator values, probably in the printing or authentication code, need a check to confirm they read under the new name too. If something else still reads "BeldaTia" for porta or modelo, it will silently use stale data. I should search the whole project for the remaining "BeldaTia" literals. The menu rearrangement in the main MDI form, with Serviços WEB moved under Módulos, is unrelated to settings storage.

A test should save a set of values through this form for both the main and the water executables, then reopen it and confirm every field comes back. It should also confirm the values land under the new application names and not the old ones. A second check should start from an empty registry and confirm that all eight fields show their documented defaults.